The enemy classes that take damage from player shots, and that fire their own spreads, use throwaway local names such as `p`, `tempProj`, `tempProj1` and `Pos`. This makes the collision and firing code hard to read and inconsistent from one enemy to the next. I want descriptive, consistent local names throughout this code. Gameplay must not change at all: damage, score, XP and projectile cleanup stay exactly as they are.

In this tentacle's Touch method, a projectile target is cast to a local named `p`. If its type is PlayerProjectile or PlayerBeam, its DamageAmount is subtracted from HitPoints and GotHit is set. If HitPoints drops to 0 or below, an owner that is a PaperAirplane gets 150 score and a 25-point XpPoint. The killing shot then dies with cleanupOnly true and the tentacle dies with explosions. A non-lethal shot dies with its own effects. A one-letter name for the object that drives all of this reads poorly. The sibling enemies call the same thing `tempProj`, so I'm settling on `projectile` everywhere. I'm also renaming the firing locals to `aimedShot`, `upperShot`, `lowerShot` and `shotDirection`.

This is a pure rename. I'm not merging the near-identical Touch bodies into a shared base method, even though the repetition invites it. The XP amounts differ (25 here, 1 in another enemy), and only this one sets GotHit, so that is a separate change. Every use inside each method has to move together, including the Die(target, true) and Die(projectile, false) calls. Otherwise the code won't compile or will point at the wrong object. No new test is needed beyond the existing build and play behaviour. If one exists, a check that lethal and non-lethal hits still award the same score and XP would confirm nothing moved.